The address-type and address-subtype vocabulary has drifted across the code base. One kind of element is referred to by several unrelated legacy names depending on the module. The external LAN, for example, appears as a connection, as the network configurator or as ELAN. Services appear as SERVICE, SERVICES or an MPLS object. Hardware appears as switch, MS or PHYS. The tunnel subtype appears as XTRAN or EXTLAN.

This makes dispatch code hard to read and easy to get wrong. The network monitor should use one consistent, descriptive set of address kinds. Its existing behaviour must stay exactly as it is.

Today the network monitor branches on the old uppercase enumerators of AddressType. The group element provider only resolves an element when the address is NODE. The link end-point provider only resolves when it is PORT. GetMonitoredElement walks SERVICE, CONNECTION and PROTOCOL, each with an HasId branch, then falls through to NODE, CARD and PORT, which go straight to Root.GetElement with Node, Card or Port. The subscription switch sends DOMAIN to the state and assurance notification handlers, GROUP to GroupManager, LINK to LinkManager, and MEASUREMENT_RESULT to the measurement lookup on the parent address. IsXTranExternalLanConnection compares the resulting address subtype against XTRAN.

The need comes from the enum being consolidated project-wide into descriptive names. Other modules already map several legacy names onto one new member, so this file has to follow or it will not build. The node, card, port, service and protocol tests translate directly to NodeAddress, CardAddress, PortAddress, ServiceAddress and ProtocolAddress. CONNECTION becomes ExternalLanAddress, matching how other modules now treat connections and ELANs. The XTRAN subtype check becomes TUNNEL, the same target that EXTLAN maps to elsewhere.

The subscription switch is the part I have to think about rather than rename mechanically. Elsewhere LINK turns into LinkAddress, a single link. Here, though, DOMAIN, GROUP and LINK are probably collection-level subscription targets: the whole node domain, all groups, all links. Each is handed to a manager that fans out the subscription. So I map them to AllNodesAddress, AllGroupsAddress and AllLinksAddress, and MEASUREMENT_RESULT to ResultAddress. Taking the single-element names would compile, but it would silently route the wrong addresses to GroupManager and LinkManager. That is why I don't rename by name similarity alone. It is worth checking that the callers of this subscription path really build collection addresses.

Because several old names collapse into one new member, a switch that listed two of them would now have duplicate case labels. An if/else chain would have an unreachable branch. Neither occurs in this file's switch or in GetMonitoredElement's chain, but I still need a look at the rest of the project. Any code that persists or compares AddressType.ToString() also needs a look. One example is the protocol module that compares the address type string against PHYS, MS and SWITCH. Stored data keyed on the old spellings would stop matching.

Tests should pin down the routing behaviour. GetMonitoredElement should return a Node, Card and Port for the corresponding addresses. It should consult the service, external LAN and protocol lookups for those kinds, and return null for anything else. The group element provider should return null for non-node addresses, and the link end-point provider for non-port addresses. A subscription change on each of the four address kinds should reach exactly the expected handler. IsXTranExternalLanConnection should be true only when the subtype is the tunnel subtype and ConnLinks is non-empty.